The test for moving a resolution up does not exercise the real move. BodProgramu.ArrowUp_Click cannot be created under Mono, so the test swaps positions through a private copy of that handler's database calls. It checks the copy, not the application, and would keep passing if the handler changed. What the test really needs to protect is that resolution numbers run across the whole meeting, not per programme point. I want a test that states only that. Separately, the summary describing how StateChanged pushes screens to phones sits above the wrong method and should document StateChanged.

Today MovingAResolutionUpSwapsPositionsAndMeetingNumbers inserts a new resolution after 702 in programme point 603. It then calls a private MoveUp helper. That helper queries the nearest lower position within the same point (matching on both id and id_local), swaps the two positions and updates both rows. The test asserts the swapped positions and the resulting cisloUsneseni values, then asserts a second MoveUp returns false. Its own summary admits it copies the model calls of ArrowUp_Click because the handler's WPF controls cannot load under Mono. So any later change to the handler goes unnoticed, and a passing run says nothing about the real button.

The part worth keeping is the numbering check. Resolution 701 of point 2 comes first in the meeting, so resolutions in point 603 are numbered from 2 onward. I could push the swap logic out of the handler into something shared and testable, which the duplication seems to invite. That is a larger refactor of UI code I can't run here. For now I'd rather drop the copied logic than keep a test that gives false confidence. The test becomes ResolutionsAreNumberedAcrossTheMeeting. It reads 702 before inserting the new resolution at 702's position plus one, the same way createEditUsneseni and UsneseniForm store it. It then asserts that UsneseniModelDatatable gives 702 the number "2" and the new one "3". Reading 702 up front is fine because nothing touches that row afterwards.

Coverage of the move-up behaviour, including refusing to move the first resolution, goes away with this. I should say so rather than pretend the new test covers it. If the swap is ever moved out of the handler, a real test of it should come back.

In the other class, the summary for StateChanged currently sits above ChartValue, with ChartValue's own line comment between them. The doc therefore lands on the wrong member. I'll move the summary down so it directly precedes StateChanged and leave ChartValue with just its explanatory comment. This is a documentation-only fix with no change in behaviour.